The sampling code in CalibrationSectorPhotoReader has explicit casts that add nothing and make two already-dense lines harder to read. The redundant conversions should be removed so the expressions read cleanly and analyzer warnings go away, while the computed values stay exactly the same.

In the edge-preference loop, `preference` wraps `Vector3.Dot(...) / (ink.LengthSquared() + 16)` in a `(double)` cast before passing it to `Math.Clamp` with bounds -.4 and 1.4. The division is a float operation either way. Because those bounds are double literals, overload resolution already picks the double `Math.Clamp` and widens the float implicitly, so the cast changes nothing. In the `At` helper, only the first component gets a `(float)` cast, while the other two rely on implicit conversion into the `Vector3` constructor. `pixels` is probably a byte buffer, which converts to float implicitly, so the lone cast is both redundant and inconsistent.

I drop both casts and leave everything else as it is, including the clamp ranges, the +16 damping and the lerp logic. The results should be bit-for-bit identical. The element type of `pixels` needs no separate confirming: the uncast `pixels[p + 1]` and `pixels[p]` already convert implicitly to float, so it cannot be double and the cast is not needed. Existing photo-reading tests passing with unchanged outputs is the relevant check. No new test is needed.